For Azure, copying a blob within a container should give back metadata that describes the new copy, and most importantly its real size. Today nothing checks this, so a copy could report a wrong or empty size and callers would not notice. We need a regression test that pins the size down.

The Azure provider tests currently run the shared ProviderJobs suite against a fresh container. Nothing there checks what CopyObjectAsync returns. A server-side blob copy can complete before the destination properties are read, so the returned object may well carry a zero or missing size unless the provider fetches the destination properties afterwards. That still needs a look in the Azure provider itself. Whatever the provider does, the test should pin down the contract that callers depend on.

I want a direct test, not another step inside ProviderJobs, so that the Azure-specific behaviour fails on its own. The test uploads a small known payload with UploadObjectAsync into a new container, from a byte array built with Encoding.UTF8, which is why System.Text gets imported. It then copies a.txt to b.txt in the same container using ProviderJobs.Options and asserts that the returned Size equals the payload length. Using the same container keeps the setup simple.